Appointments changed in Outlook while a background calendar sync pass is running never reach ZALDAZO. The next pass skips them because it only looks at changes made after the previous pass finished. Every edit made during a pass should be sent by the following pass.

Right now, after the four RDO calls, the autosync pass writes DateTime.Now into CalendarLastSyncDate on a fresh MSOServiceAccess. That timestamp marks the end of the pass. RDOSyncUpdatedAppointments, and probably RDOGetAppointmentsFromZALDAZO, use it on the next pass as the "changed since" bound. Suppose an appointment is saved after this pass has read the calendar but before it finishes. Its modification time then falls before the stored value, so the next pass treats it as already synced, and the edit is lost. The fix is to capture the time once, before the first call, and store that instead. Anything changed during the pass may then be sent twice, which is harmless. Silently dropping it is not.

I still re-read the settings before saving, so a concurrent save from the settings window is preserved. The existing test relied on the pass ending well after it started and asserted that only one UpdateCalendarItem was sent. It needs to change. A test should edit an appointment partway through the first pass's updates, then run a second pass and assert that the edit arrives.